ModelAnimation.Play(name, fadetime) ignores the fade time it is given and always plays with the default, so the debug panel never shows the requested fade. Also, when a played combination names a clip the model lacks, later plays that swap in a clip or stop animations can break instead of carrying on. Both should just work.

The two-argument Play overload forwards -1 instead of its fadetime argument, so callers' fade times are dropped before they reach the main Play. The debug panel, shown while ModelAnimation.isShow is set, prints saveFadeTime, and with this bug it can never show the caller's 0.5. The fix is to pass fadetime through. An empty or unknown name in a combination such as "stand,,load_assault" gives a null AnimationState. Play then reads .enabled on the clip it is replacing when the next combination fills that slot, and it probably fails there. The loop that disables states per MyAnimation has the same null read.

I treat a missing old clip as one that never started, so it goes down the not-enabled branch. I prefer a null check at each place a state is read over rejecting names up front, because the combination string keeps its slot positions. The test plays with a 0.5 fade and checks the panel for "saveFadeTime:0.5". It then plays the gapped combination followed by the full one, and after the frames run it asserts that aim_assault is enabled.